When a player surrenders a table match, the result is wrong if that player is currently ahead. For example, if Player1 leads 5-3 and surrenders, the match still records Player1 as the winner. Surrendering should always make the surrendering player the loser, whatever the score was before, so cup standings come out right.

CompleteBySurrender adds points to the opponent one at a time. It stops as soon as GetLooser returns anything other than Undefined. That only covers a tie. If the surrendering side is already ahead, GetLooser returns the opponent, so the loop never runs and the score stands with the surrenderer winning. The fix is to make each loop keep going until GetLooser returns the surrendering player's index: Player1 in the first branch, Player2 in the second. Then the score is raised until the requested loser actually reads back as the loser. I also update the file header comment and the inline comment so they say the same thing.

Each pass goes through a score setter. The header says the setters clear the cached winner and loser, so GetLooser compares the scores again on every pass. The opponent's score only goes up, so it eventually passes the surrenderer's and the loop ends.

Tests should pin down three cases:
- A tie of 3-3 ends at 3-4.
- A Player1 lead of 5-3 becomes 5-6, with Player1 as the loser.
- A player who is already behind keeps the same score.